Resizing with proportion kept can return an image larger than the requested limits, because the side to fix is picked from the limits alone and not from the image's shape. Saving to a stream an image loaded from bytes or a stream should also produce JPEG.

In Redimensionar with manterProporcao, the code fixes height whenever maxLargura > maxAltura, then scales the width from the aspect ratio. That ignores the image's own proportion. A wide image with limits of 30 by 20 gets height 20, and its width comes out larger than 30, outside the box. The side to fix should be the one that reaches its limit first. That is the height when the image is relatively taller than the limits (W/H < maxLargura/maxAltura). I compare Width * maxAltura with Height * maxLargura so no division is needed. When the ratios are equal, fixing either side gives the same size.

Salvar(Stream) passes arquivoOriginal to obterFormato. That field is null for images read from bytes or a stream, and how obterFormato handles null still needs a look. Passing an empty string sends it down the JPEG fallback. The test should load from bytes, resize within 30x20, save to a stream, and check the size is within the limits and the format is JPEG. It should also check a rotated image against a tall box.